The static class that holds the dose tolerance check flag and its out-of-range alarm is named ProcessState2. That name says nothing about what it holds. Give it a name that describes the dose tolerance state, so that readers of MainForm can tell what these flags mean.

ProcessState2 holds only two fields. ToleranceCheckEnabled is set to true on setup and turned off when RegPorcentToleranceOK is exactly zero. DoseOutOfRange is cleared at the start of every run and raised when the relative dose deviation exceeds RegPorcentToleranceOK. Its own doc comment already says it is the dose tolerance check and its alarm, so the generic numbered name is the only problem. I'm renaming it to DoseToleranceState, which matches that comment. I considered moving the two fields into AppState or ModeFlags, but that would mix unrelated state, and a rename keeps the change purely mechanical.

The rename has to reach every reader and writer. That means the KeyInfoGl8.UpdateIndexColor_teclaFPModule calls in both MainForm parts, the setup code, and the alarm loop that sets the label, plays the sound and controls GlLabel5's visibility. No behaviour changes. The build is the main check, plus a search for any leftover ProcessState2 references elsewhere in the project. A test could pin down that a zero tolerance disables the check and that the out-of-range flag is raised only above RegPorcentToleranceOK.